When a saved initiative that was hastened is reopened in the combat initiative panel and applied again, it is no longer hastened. The +2 is dropped and the result no longer matches what was stored. Reapplying a loaded initiative as it is should keep it hastened and give the same initiative value and action modifier as before.

Today Setup sets _hastenToggle.isOn from _initiative.hastened but always resets _hastenModifierText.RawValue to 0. OnApplyBtn takes hastened from that modifier text, not from the toggle, and apart from Setup's reset to 0 only OnHastenModifierBtn sets the text. So a saved hasten shows as toggled on, but Apply writes hastened = false and leaves out the +2. I could make Apply read the toggle instead. But Apply deliberately keys off the modifier text, and the clean fix is to have Setup restore the text from the saved state: 2 when hastened, 0 otherwise. Then toggle and text agree from the start, and the comment in OnApplyBtn needs rewording to say Setup also sets the text.

The reset branch in Setup already clears bane, the arbitrary modifier and the roll result. It should also clear _lastRoll so a stale roll can't carry into a fresh initiative. The tactics popover's reset branch probably needs the same clearing of its roll state. A test should load a hastened initiative, apply the popover and the panel again, and check that the initiative value still includes the +2 and the tactics, and that the action modifier shows -1.